The Cast markup extension only works when the target type is string. Asking it to cast XAML text such as "0.98" to double quietly gives null. It should turn the text into the requested type whenever that type can be read from text. It should still give null for missing values or types that cannot be read from text.

Right now ProvideValue asks the string's own TypeConverter whether it can convert to CastType. A string's converter only really knows how to produce a string, so every other CastType fails that check and the method returns null. The direction is backwards. The target type is the one that knows how to parse text. Instead, I fetch the converter for CastType and check CanConvertFrom(typeof(string)), then call ConvertFromInvariantString. I use the invariant form so that "0.98" parses the same way on a machine whose culture uses a decimal comma. This means the shared static string converter is no longer needed.

The null fallback stays. A null Value returns null, and so does a type whose converter cannot read text, such as plain object. Uri now converts, so the test that expected null for Uri has to switch to object. The tests should pin down four cases: "12" to string stays "12", "0.98" to double gives 0.98, object gives null, and a null Value gives null.